Table definitions in the 990001 model describe each index's kind through a nested enum on ModelIndex (Clustered or NonClustered). What the database reports is a numeric index type, so every definition has to be translated to and from that enum. The definitions should carry the numeric index type codes directly: 1 for the clustered primary key, 2 for the non-clustered secondary indexes. Then a model table lines up with the database without a mapping layer, and the comparison reports the same indexes as matching as before.

Right now the folder table registers IX_0 (unique on IDFOLDER), IX_1 (IDPARENT), IX_2 (DESCRIP) and the primary key PK_GVA14FLD. It sets IndexType to ModelIndex.IndexTypeEnum.NonClustered for the three IX indexes and IndexTypeEnum.Clustered for the key. The sibling tables, GVA14ITC, GVA14RIF, GVA14REL and GVA141, follow the same pattern. The enum is a second vocabulary sitting beside the numeric code that SQL Server exposes for an index's type. Every check against a live database probably needs a conversion step, and each new kind of index would need a new enum member.

I will assign plain integers: 1 wherever the enum said Clustered and 2 wherever it said NonClustered. These match SQL Server's own type codes for clustered and non-clustered indexes. I prefer this to adding more enum members because the numbers can be compared directly with the catalog. The uniqueness flags, primary-key flags, column lists and existing comments stay as they are. Only the index type changes form, so the enforced constraints do not change.

This only compiles if ModelIndex.IndexType accepts an integer. That class, the code that reads index metadata from the database and the comparer that matches indexes all need a look and probably need changing to match. Every other model table that still uses the enum needs the same conversion. An integer accepts values the model may not mean, such as 0 for a heap, so the comparer should not assume only 1 and 2 appear. A test should confirm that each definition's primary key carries 1 and its secondary indexes carry 2. It should also confirm that comparing against a database with those indexes reports them as matching, just as it did before.